The property methods panel picks the wrong method whenever a property's method list contains repeated display names. The list the user sees drops the repeats, but the selection is looked up against the full source list, so anything below a duplicate resolves to a different method than the one clicked. Separately, when advanced options are on during initialisation, the method-selection handlers get attached twice and the property methods are reset again, so one selection change is processed twice. Selections should apply the method the user actually chose, and should be handled once.

There are two faults here, both in how method selections get to the property manager. The first is in initialisation. When AdvOptChecked is true, the code calls Refresh(). The comment already there says Refresh attaches the RecrodMethodSelChanged handlers itself and sets _initEvents. The code after it then subscribes ModelOptSet_RecrodMethodSelChanged on LiqModelOptSet and VapModelOptSet again, with no check, calls _thermoInfo.ResetAllPropertyMethods() again, and sets _initEvents. The result is two subscriptions per option set, so every selection change runs the handler twice and re-creates the default method twice.

The simplest fix is to guard that block with !_initEvents, since _initEvents is exactly the flag Refresh sets after it wires things up. I could instead unsubscribe before subscribing, but that leaves the duplicate reset in place and hides the intent. I could also remove the block and rely on Refresh, but that only works when AdvOptChecked is true. With the guard, the handlers are attached once and the reset runs once on both paths. It still needs a look whether Refresh also calls ResetAllPropertyMethods before it sets the flag. The comment suggests it does, but I am inferring that.

The second fault is in the method-change path. There selIndx, the index the user picked, is used directly on column 3 (the method names passed to the property manager) and column 2 (the display names) of ArrPMetLiq and ArrPMetVap. The options the user sees are probably built from column 2 with repeats removed. I need to confirm where that happens. If so, once a duplicate name appears, the shown index and the source index no longer line up. Every pick after the first repeat then maps to the wrong entry in both columns. The wrong name goes to SetDefaultPropertyMethodCreateObject and to ChangeSelectedPropertyMethod.

Rather than change how the list is built, I will map the shown index back to the source. I will add a small static helper that takes the column-2 object and selIndx. It takes the distinct sequence of names, gets the element at selIndx, and returns IndexOf that name in the full list. Both phases use that source index for columns 3 and 2. Reworking the option list to carry source indices would touch the binding code and the option sets, and that is a larger change than this bug needs. The mapping relies on Distinct keeping first-occurrence order, which LINQ to Objects does in practice. It also relies on the shown list being de-duplicated in that same order, so I should check that the displayed list is built the same way.

Edge cases. A repeated name always resolves to its first occurrence. If two rows share a display name but have different column-3 method names, only the first can be chosen from the list. That is worth checking against the data. If the column-2 cell is not a List<string>, the helper will throw an ArgumentNullException from Distinct. If selIndx is beyond the distinct count, ElementAt will throw, just as the old indexer would have thrown when out of range. Lists without duplicates map each index to itself, so their behaviour does not change. The helper needs System.Linq in scope, which the file probably already has.

Tests should cover two things. First, a method list with a duplicate display name earlier in the list: picking an entry after the duplicate must pass the matching column-3 name and column-2 name for both the liquid and the vapour phase. Second, a list with no duplicates must give the same names as before. For initialisation, a test should start with AdvOptChecked true and false in turn, then fire one selection change. It should assert that the handler runs once and that ResetAllPropertyMethods is called once during init.